This file's using block does not compile. It imports SelleVan.Common.AMCMethods as if it were a namespace, and it carries imports that the file probably no longer needs. The file should build again, with its unqualified calls to AMCMethods helpers still resolving and a tidy import list.

The header imports SelleVan.Common.AMCMethods with a plain using directive. That is only legal for namespaces. Since the sibling files are switching to `using static SelleVan.Common.AMCMethods`, AMCMethods is probably a static class, and the plain directive is a compile error. Importing it as a static using keeps every unqualified call in this file working. The alternative is to prefix each call with AMCMethods, which would touch many lines for no gain.

While I am in the header, I will drop the imports that look unused: MovieOption.Common, MovieOption.Sequence, MovieOption.Timeline and Licensing. I also move Editing.Serialization after Editing.Interface. Before removing each namespace I still need to check that no type in this file depends on it, or the build simply fails somewhere else. The other files get the same static-using fix. The real test is that the project compiles cleanly and that the AMCMethods helpers resolve without qualification.